Numeric property fields mishandle some input. A double typed in scientific notation, such as "1E-07", is not parsed as that value. Float fallbacks for int and uint fields can silently wrap or truncate out-of-range values, including negatives for uint. A rejected entry such as a lone "-" should leave the previous text and still count as a finished edit.

The double parsers call double.TryParse on the comma-to-dot text with NumberStyles.Number and the invariant culture. Number does not allow an exponent, so "1E-07" fails there and drops to the current-culture attempt, which also uses Number. I will switch that first, invariant attempt to NumberStyles.Float in both ParseDouble and the TryParse variant. Float also drops thousands grouping, but commas are already turned into dots before that attempt, so I don't expect to lose anything. For TryParseInt and TryParseUInt, the float fallback casts without a range check. I will only accept parsedValue when it is at least int.MinValue and below int.MaxValue, or at least 0 and below uint.MaxValue. I use strict "<" because the float form of each max rounds up past the real limit.

In OnEndEdit, NeedSkip currently returns early even when _isValueChanging is set, so that edit's end is never handled. I will only skip when no value change is under way. The tests should pin three things. Parsing "1E-07" as a double gives 1E-07. In the DecimalNumber field, clicking and typing "-" keeps "1.23". The ended counter reaches 3.